The class that models the signed body of an X.509 certificate is named and laid out as if it were a CMS SignedData envelope. Its fields are called Digests, Certs, Crls, Signers and Unsigned, yet they actually hold the serial number, issuer, validity, subject and subject public key info. Code that builds certificates ends up with lines like "Envelope.Certs = issuer" and "Crls.Prime = notBefore", which are easy to get wrong and hard to review. Please name the class and its fields after the X.509 TBSCertificate fields they hold. Encoding and decoding must not change.

Right now SignedDataEnvelope is a SEQUENCE (tag 48). It encodes and decodes, in order: an optional explicit [0] version in Tag0, then Digests, Info, Certs, Crls, Signers and Unsigned, then the optional Tagged1 to Tagged3 under context tags 161, 162 and 163. The field types already match a certificate body. Digests is a CertificateSerialNumber, Certs and Signers are X500Name, and Unsigned is a SubjectPublicKeyInfoHolder. Only the names come from a different structure. CertificateOrCrlBlock holds one of these as Envelope, next to its own SignatureAlgorithm.

The problem is confusion, not behaviour. In the certificate-building code in PemCodec and CertificateStore, the issuer name goes into Certs, the subject into Signers, the not-before and not-after times into Crls.Prime and Crls.Generator, and the public key into Unsigned. Every reader has to translate these names in their head. A swap, for example putting the issuer into Signers, would look just as plausible as the correct code. Naming the class TbsCertificate, and the fields SerialNumber, Issuer, Validity, Subject and SubjectPublicKeyInfo, makes the construction code read like the X.509 definition.

I'm keeping this a pure rename. The field types, their order in EncodeTo and DecodeElement, the completeness checks after each decode step, and the handling of Tag0 and the tagged extras all stay exactly as they are. I'm also leaving Info, Tag0 and Tagged1 to Tagged3 alone. Info could arguably become a signature-algorithm name, but that is a separate question, and this is enough to make the builders readable.

I thought about a larger cleanup as well. The Validity field's type is DsaPublicKeySequence, with members Prime and Generator holding the two times, which is unclear. Renaming that type or its members would probably reach into DSA key code that uses the same class, so I'm not doing it here. The Envelope field on CertificateOrCrlBlock also keeps its name, so call sites only change in the part after Envelope. I'm not adding alias properties that keep the old names, because two names for one field would keep the confusion alive.

Every reference has to move with the class. That means the construction code in PemCodec and CertificateStore, plus anything that reads the decoded fields, such as code that pulls the issuer, subject, dates or key out of a parsed certificate. I need to search the whole project for the old type name and for each old field name reached through Envelope. The names Digests, Certs, Crls, Signers and Unsigned are generic enough that they probably also exist on unrelated classes, so I can't do a blind text replace. Since everything here is internal, nothing outside the assembly should break, but any reflection or string-based access to these names still needs a look.

A test should pin down that the bytes do not change. I'd encode a certificate built through PemCodec with fixed inputs, then decode a known certificate and encode it again, checking the output is byte-identical to the input. I'd also check that after decoding, Issuer, Subject, SerialNumber and the two Validity times hold the values expected for that certificate. That shows the new names point at the right positions. Finally, a self-issued certificate where no separate issuer is passed should still end up with an Issuer equal to its Subject.